The data format visualiser has two display faults. When the diagram sits anywhere other than the top-left of its parent, the watermark text is drawn off-centre or out of sight. The selected signal also looks the same as every other signal. Please centre the watermark within the control and outline the selected signal's bits.

The watermark's paint code places the text at Bounds.X plus half the spare width, and Bounds.Y plus half the spare height. Bounds is the control's rectangle in its parent's coordinates, but the paint Graphics works in client coordinates. So the text is shifted by the control's own location. A diagram at (10, 55), as in the example form, gets its watermark pushed right and down. The fix is to centre on Width and Height alone. Bounds.Size can still be passed to AppropriateFont, because the size is the same in either coordinate system.

For selection, each bit cell is filled with either the value brush or the mask brush for its signal. When that signal is _selectedSignal, I draw a black rectangle over pos straight after the fill, so the direction arrow is still drawn on top. The outline's right and bottom edges may touch the neighbouring cell. That seems acceptable. A test should check that the watermark is centred when the control's location is not the origin, and that the selected signal's cell edges are dark.